The generic SQL helper on the database wrapper is named `A<T>`. The name says nothing about what it does, which is return a whole table, a first row, or a converted first value depending on T. Callers like the group add handlers are hard to read and easy to misuse. The helper should have a descriptive name, and every call site should be updated while behaviour stays unchanged.

The helper `A<T>(sql, tableName)` looks at T. For DataTable it calls `QueryRowOrTable<T>` and falls back to the table name "Default" when none is given. For any other T it calls `FirstValue<T>(sql)`. Its neighbours already have readable names such as `GetTable`, `QueryFirst` and `QuerySingle`, so `A` stands out as the one opaque entry point. I am renaming it to `QueryValueOrTable<T>` because that states the dual behaviour.

I am not folding it into `QueryFirst`, and I am not splitting it into separate methods, because the DataTable branch differs and some callers pass a table name. A pure rename keeps the signature and the defaults. Every caller has to follow, including the two group add handlers here that fetch a default name string, plus the invoicing, price, mail and document callers. Some of those go through `AppState.Sql` and some through `AppSettings.Sql`, and I still need to check whether these resolve to the same wrapper type. Any reflection or string-based use of `A` still needs a look. The compiler catches everything else. Tests should confirm that T=DataTable still yields the "Default" name and that scalar and DataRow results are unchanged.